The communication core's own commands, such as selecting the current live memory, are now built by a message factory that takes its output buffer and lengths by reference instead of as out parameters. The places in this file that send "set current live memory" still pass them the old way, so the project no longer builds. These calls need to match the factory again, while each device keeps receiving the same live-memory selection message with the same send and reply lengths, and the same queueing behaviour as before.

Three places in this file build the "set current live memory" message and queue it. One passes idx_lv as the live memory, and the other two pass nucore.CurrLiveMem. Each then hands the buffer and both lengths to nucore.EnqueueMsg with the same async mode and no pause of streaming. All three call CommonMsgManager.MsgFactoryWrap.Create_SendCurrLiveMem with out arguments. That factory now declares send_data, len_send and len_rcvd as ref, so those call sites no longer match its signature.

The simplest fix is to pass the same three locals with ref. Every call site already sets _msg to null and _len and _len_payload to 0 before the call. That meets the rule that ref arguments must be definitely assigned, so nothing else has to move. I could add out overloads to the factory so callers stay untouched. But that would give each command two entry points to maintain. The other builders in that class (async enable, start and stop streaming) all use ref as well, so the callers should follow that one style.

Behaviour through the new builder: it always writes a three-byte message. The bytes are DevOpcode.LIVEMEM_SET_CURRENT, then lv & 0x07, then swlv cast to a byte. The reply length is LenRcvd.MISC_SEND_ACKOK_HL for the HL protocol and LenRcvd.MISC_SEND_ACKOK otherwise. The mask means a live-memory index above 7 wraps silently instead of being rejected, so idx_lv and CurrLiveMem should stay within that range. Whether the previous builder produced exactly these bytes still needs a check, because EnqueueMsg sends whatever it gets. Other callers of Create_EnableAsyncComm, Create_SetStartStreaming and Create_SetStopStreaming elsewhere in the project probably still pass out arguments and need the same adjustment.

A test should call the factory for both protocol types and pin down the buffer and lengths. It should check the opcode byte, the masked live-memory byte, and the swlv byte, with len_send equal to 3 and the matching acknowledgement length. It should also check that a call site enqueues exactly those values: both for the idx_lv branch and for the two CurrLiveMem branches.